In the account data code, the local variables that hold serialized JSON are named `js` and `resultJs`. That abbreviation reads like JavaScript and is unclear. Please give them descriptive names in the account-settings update and registration methods so the code is easier to read. Behaviour must stay exactly the same.

Both methods build a dictionary, pass it to JsonConvert.SerializeObject and keep the resulting string in a local named `js`. That string is then handed to SendRequest, which posts to "UpdateAccountsettings" in one method and to "Account" in the other. On success, the registration method reads the response body into `resultJs` and deserializes it as an AuthenticationModel. The name "js" suggests JavaScript rather than a JSON payload. I'll rename the locals to `json` and `resultJson`, which says what they actually hold.

This is a purely local rename. Neither variable is visible outside its method, so no other code needs to change. I'm leaving the endpoint strings, HTTP methods, the success checks and the deserialization target untouched, and that includes the odd "UpdateAccountsettings" casing. Any existing tests covering these requests should pass unchanged. A test only needs to confirm that each method still sends the same serialized body to the same path.